When the C# statement tree is available, the language helper still answers as though it were absent. GetDirectiveList reads directives only from a file's parse edits and throws for namespace scopes. GetParameterPassingMode always reports Other. Tools need real directives per scope and real passing modes for arguments.

Today GetDirectiveList handles only ClsFile. It returns CollectEdits().GetEntries(), and CollectEdits only fills its list while the parser runs. Any other scope, ClsDirectiveScope included, throws NotImplementedException. GetParameterPassingMode returns SciParameterPassingMode.Other no matter what argument it gets. Elsewhere the same build switch now turns on the parser, the resolver and the object-at-position search, so this helper has to follow it. If it did not, one build would hand out real trees but fake answers here.

Under SCI_STATEMENT_TREE I ask ClsFile and ClsDirectiveScope for their own getDirectives(). That covers the namespace case the comment says is waiting for the syntax tree. I keep the old code path for builds without the statement tree. Arguments that are ExpressionBase go to UtilityHolder.GetParameterPassingMode. Anything else reports UNKNOWN, as the doc comment promises, and not Other. Other scope kinds still throw. Tests should check directives for both a file scope and a namespace scope, and a non-ExpressionBase argument giving UNKNOWN.